Tidy the serialization code of ModuleLoadExceptionHandlerException. The deserialization constructor and GetObjectData each copy the entry name, value and type into throwaway locals before using them, which adds noise and hides that the two sides must agree. Behaviour and the serialized format stay unchanged.

The deserializing constructor stores "NestedException" and typeof(Exception) in locals before calling info.GetValue and casting the result to Exception. GetObjectData calls base.GetObjectData and then sets up three locals, one for the name, one for this.NestedException and one for the type, only to hand them to info.AddValue. The locals carry no meaning of their own. They put space between the two uses of the entry name that the comments say must match, so a reader has to compare variables instead of seeing the same literal in both places.

I am inlining the arguments directly into GetValue and AddValue and keeping the existing comments. The name, the declared type and the call order after the base data all stay the same, so existing serialized data still loads. I am not adding a shared constant here, to keep the change small. A round-trip test should serialize an instance with a nested exception, deserialize it, and check that NestedException comes back. It should also cover a null nested exception.